The WM_COPYDATA messages sent to ScanSnap for connect/disconnect and for starting a scan use a data struct whose layout does not match Windows' 64-bit COPYDATASTRUCT. Because the program runs as x64, the receiver reads cbData and lpData at the wrong offsets. The messages need to be laid out the way Windows expects.

Right now COPYDATASTRUCT declares dwData as an int. In the native x64 definition, dwData is pointer-sized. With a 4-byte field the marshalled cbData and lpData land at the wrong offsets, so the receiver reads a garbage length or pointer. The receiver could then read past the real buffer. The connection-control request (dwData 2) and the start-scan request (dwData 3) both build this struct, so both are affected.

I'll make dwData an IntPtr in the struct definition. That matches the native type on both bitnesses, which is better than hard-coding a long. It also makes the layout follow the process architecture on its own. Both call sites then need explicit casts, (IntPtr)2 and (IntPtr)3, because int no longer converts implicitly. The values and their meanings stay the same. A test should check that IntPtr.Size is 8, since the program is x64. It should also check that the marshalled size is 24 and that cbData and lpData sit at offsets 8 and 16.